The test that forces a fault inside Futuresnotionalplincl by swapping in a culture whose date-format lookup throws is brittle. It depends on internal details of how and when dates are formatted, so it can pass or fail for reasons unrelated to the error-reporting behaviour it claims to check. It should go, leaving the J060 tests and other tests unaffected.

The test opens a session and replaces CultureInfo.CurrentCulture with a CultureInfo subclass. That subclass throws a FormatException the first time GetFormat is asked for DateTimeFormatInfo, then behaves normally. The test expects Notional to return null and gcErrormessage to match a "CLASS--> no date format … FUNCTION--> Futuresnotionalplincl..LINE NO..." pattern. This only works if the first DateTimeFormatInfo request made under that culture comes from inside Futuresnotionalplincl and goes through GetFormat. Date-formatting code can probably fetch the format info without calling GetFormat on a derived culture, and anything else that formats a date first would use up the single failure. Either way the fault can land somewhere else or not happen at all.

I am removing the test together with its private FailingDatesCulture helper, since nothing else uses that helper. The surrounding region stays as it is. That includes the preceding test, which checks that the connection is closed and that the error log mentions Tentativegrossmargin. I am not adding a replacement test here. If the line-number reporting still needs coverage, it should come from a fault the function actually raises on bad input, not from a culture trick.